In the walker spawner's spawnWalker method, the freshly instantiated walker sits in a variable called temp. That name says nothing about what it holds, which makes the logging and the direction assignment harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

Right now spawnWalker instantiates the walker prefab at spawn_transform's position and rotation. It stores the result in a local named temp, logs the copy's x, y and z position, and then sets direction on its WalkerBehaivior component to spawn_direction. The existing comment explains why that last step matters: without it the new copy keeps the prefab's direction and may stand still on zero. Because the object is named temp, that comment is harder to connect to what it describes, and the position log reads less clearly.

I'm renaming temp to spawned_walker, using the snake_case style that spawn_transform and spawn_direction already follow. The variable is local to the method, so the rename touches only its four uses there and nothing outside. I'm leaving the log strings, including the "positon" spelling, untouched so the output stays identical. No test needs to change. A quick check that a spawned walker still moves in spawn_direction is enough.